The console driver for the billiards game cannot do everything a player can. There is no way to pinch-zoom with two fingers. A command with a missing or non-numeric argument fails instead of being rejected like an unknown command. `spin` reaches the aiming ball even when the spin panel is closed, which a real tap cannot do. `show` lists only the texts, so toggle states, slider values, input-field contents and the large view's camera zoom cannot be checked. Scripted tests of zoom, spin and the menus need all of this to match the real game.

Today `Esegui` splits the line into at most three pieces and goes straight into a switch on the first one. Each case reads `p[1]` or `p[2]` without checking it, and converts numbers either through `Numero` or, for `frames`, through `int.Parse`. So `scroll` with no argument indexes past the array, and `frames 1.5` or `frames x` throws from `int.Parse`. The only graceful response the driver has is the `? ` plus the line that an unknown command gets. I want a malformed command to get that same answer, so a script sees one consistent failure signal and the loop keeps running.

I could add guards inside each case, but that spreads the same check across a dozen places. A small table works better. It maps each command to the shape of its arguments, "s" for a name and "n" for a number, and one loop before the switch checks it. The loop requires `p.Length > i + 1` for each position and checks numeric positions with `float.TryParse` using `NumberStyles.Float` and the invariant culture. Commands that are not in the table, such as `show`, `wait` and `quit`, skip the check. The split limit of three creates one edge case. For a two-number command like `drag` or `spin`, the last piece holds the rest of the line, so `drag 1 2 3` gives "2 3" as the second piece. That fails the parse and is rejected, which is what I want. Once the table guarantees a number, `frames` can use `Numero` like the other cases. A fractional count then just means the loop runs while `i` is below it.

For `pinch D` I simulate two fingers centred on the screen, 200 pixels apart horizontally. Each finger moves outward by half of D, so a negative D brings them together. Both touches have phase `Moved` and a `deltaPosition` that matches the move, so the game's pinch code can work out the previous distance. A very negative D makes the fingers cross. I accept that, because scripts should use sensible values. The help line at startup has to list `pinch`.

For `spin`, a real tap on a hidden button never fires its handler. So when `gc.aimingBall` is not active in the hierarchy, the command does nothing: no mouse position change, no touch, no `onClick`. That keeps scripts from setting spin without opening the panel first.

`Mostra` already walks up to the nearest Canvas to decide whether a Text is visible. I'll pull that walk out into a helper and reuse it to list Toggles as on or off, Slider values, and InputField text, all with invariant formatting. After those it prints the camera of `gc.nonIconizedCamera`: its orthographic size if it is orthographic, otherwise its field of view. That shows zoom in both the 2D and 3D views. Showing slider values only helps if the scene builds sliders with the right range. `forzaSlider` needs a maximum of 100, so the scene builder has to set `maxValue` explicitly, before the value is assigned.

The tests should cover these points. A pinch after entering aiming mode changes the top camera's orthographic size, and the scroll wheel changes the 3D camera's field of view. Spin sets `spinX` once the spin panel is open, and the reset button puts it and the cursors back. `scroll` with no argument, or `frames abc`, prints the question-mark line rather than throwing. It is also worth checking that `spin` before `btnEffetto` leaves `spinX` at zero, and that `show` prints a toggle's state.